When a user taps one of our push notifications, the app opens but ignores what the notification was about: the deep link carried in its payload is dropped, and the user lands on the normal start screen and has to find the content themselves. Worse, if the app is already running, tapping the notification runs the whole startup again, setting up Forms, the app resources and MvvmCross a second time and restarting the app. A tapped notification should bring the user to the content it points to. If the app is already open, it should come back as it was, without starting over.

Today SplashScreenView.OnCreate first hands an OpenId redirect on, returning early in that case. Otherwise it always does the full startup: it calls Xamarin.Forms.Forms.Init, creates a new Forms Application with a GlobalResourceDictionary and an empty ContentPage, runs the setup's PlatformInitialize and Initialize, then calls IMvxAppStart.StartAsync. The launcher is also what a tapped notification opens, so a tap while the app runs repeats all of that. The Intent extras, which hold the notification payload, are never read, and that is why the deep link gets lost.

I want the launcher to know whether the app is already up. MainApplication.Setup.App being non-null tells me initialization has happened, so I only initialize when it is null. In both cases I then read the payload with BatchPushPayload.PayloadFromBundle(Intent?.Extras) and give its Deeplink to IDeeplinkService.PrepareDeeplink. I prepare the link rather than navigate from here, because on a cold start the main screen does not exist yet; the service should act once that screen shows. For a running app I call Finish, so the NoHistory launcher closes and the existing activity stack comes back as it was. For a cold start I call StartAsync, as before. A normal launcher tap has no extras, so the payload should come back null and PrepareDeeplink gets null. I still need to check that PayloadFromBundle copes with a null bundle and that PrepareDeeplink accepts null.

IDeeplinkService and its handling when the main screen appears probably change elsewhere. Tests should cover four cases. A cold start from a notification should navigate once the main screen shows. A tap while the app runs should not initialize again and should bring back the existing screens. A plain launch should not navigate. The OpenId redirect path should stay the same.